Several test classes each carry their own copy of a reflection helper for reading private instance fields, and of the boilerplate that captures console output to count "play ..." lines. The copies should be consolidated into one shared place so the tests stay short and consistent.

Right now GameJobTests has its own Field<T>, GameRuleTests has Get<T>, and the BmxPlayer test writes out the full typeof(BmxPlayer).GetField(...) call inline. All three do the same thing: look up a non-public instance field by name and cast its value. Both castanet tests also repeat the same sequence. They swap Console.Out for a StringWriter, run the game inside try/finally, restore stdout, and then filter the lines that start with "play ". I'll put both helpers on GameRunner, which the tests already use for Start and Frames. The reflection helper is Private<T>(object, name), and it looks up the field via o.GetType(). The output helper is Plays(Action), and it returns the matching lines as an array.

Because Console.Out is restored in finally, a failing assertion inside the action still leaves stdout intact. The callers can then drop their System.IO and System.Reflection usings. The existing assertions stay as they are: exactly two plays with the first ending in castanet.wav, and a single play. Rerunning those tests shows whether the helpers behave the same as the inline code did.